The xUnit test methods across the game's test classes carry sequential "J<number>_" prefixes (J1 through J25) in front of otherwise descriptive names. The prefixes add noise to test runner output and force renumbering whenever tests move or get added. The tests should be named by behaviour alone.

Every [Fact] in the menu, level map, play, result and parts test classes starts with a J-number and an underscore, for example J23_UtilityOpensTheDeveloperPageAndAMailWithAnEncodedSubject and J24_ParseIndexesEditsAndPrintsBackTheSameTree here. The rest of each name already states the behaviour under test. The numbers say nothing a reader needs. They also break as soon as a test is moved: J25 already sits in the menu class after J8. Keeping the numbers and renumbering would mean the same churn again later. Dropping the prefix is the simplest fix, and xUnit does not rely on method names for ordering.

The rename touches only the method identifiers. The bodies, the [Fact] attributes and the GameTest base stay the same, so behaviour cannot change. I strip the prefix everywhere at once to avoid a mixed scheme. One thing I still need to check is whether any script, filter or CI configuration selects tests by these old names. The test to pin down is simple: after the rename, the suite should discover and pass the same number of facts as before.